Three bugs show up in the two-player survival mode. Player two's board is built from player one's random layout, so both boards start identical. The match clock keeps counting after the game ends, so the time bonus on the results screen drifts. Player two's pause button also gets player one's "off" texture. Each player should get their own board and button texture, and the time should stay frozen once the match is over.

In the survival state script, P2Matrix builds ballMatrixArrayP2 from its own random colour list. It then passes ballMatrixArray, player one's array, to generateMatrixFromArray, so player two's array is never used. In Update, once the pause handling is done, time keeps growing by Time.deltaTime and is written to both HUD clocks on every frame, even after gameOver. When the level-complete panel reads the HUD time for its bonus, it shows a later value than the moment the match was decided. The pause-reset code gives P2PauseButton the texture P1PauseButton.off, which is a copy-paste slip.

The fixes are small. I pass ballMatrixArrayP2, and I point the texture at P2PauseButton.off. For the clock, I return early when isGameOver is set, right before the time step. The time-attack script has the same clock problem and the same texture slip, so it gets the same guard and fix. Its gameOver comment should then give the real reason for its guard: both clocks can run out on the same frame. Tests should check that the two survival boards differ. They should record the HUD time at game end and check that the bonus matches it. In time attack, the score should match the clock value taken when the match ended.